The binding test that checks the purposes the app does not use still reach the SDK as their Java calls is scattered with labels like B4, B9–B14, B20, B23, B24, B26, and "B10, B15–B19, B21, B22". These tags mean nothing to someone reading the test on its own, since nothing in the code defines them. They make the test harder to follow and will go stale as soon as the list they point to changes. The comments should describe what each group of calls checks in plain words, with no opaque labels, and the test's behaviour should stay exactly as it is.

The test method PurposesTheAppDoesNotUseReachTheSdkAsTheirJavaCalls walks through a long run of binding calls. It joins through RtcEngineEx, pulls factories such as AudioEffectManager, EglBaseFactory, EglBaseProvider, the media player, the cache manager, the recorder, the H265 transcoder, spatial audio, RTM and metachat. It then pushes caller-made objects into the engine and builds the Android glue around a CommonUtility. After many of the calls, Received checks that the matching Java method and signature were invoked with the same arguments.

Scattered through that run are short tags: "B4:" leading a comment, trailing "// B9", "// B10", "// B11" through "// B14", "// B20", "// B23" and "// B24" on single statements, "B10, B15–B19, B21, B22:" on the engine-calls comment, and "B26:" on the CommonUtility block. They read as references to an item list kept somewhere else. Nothing in the test defines them. A reader can't tell what B12 means without that other list, and once the list is renumbered or dropped the tags mislead. B10 is even attached both to the texture buffer line and to the later engine-calls group, which shows how loosely they track the code.

I could expand each tag into a description of its item, but the statements already say what they exercise. engine.CreateMediaPlayer, engine.H265Transcoder and ILocalSpatialAudioEngine.Create are self-explanatory, and the Received line after each spells out the Java method. So I'll take the trailing tags off the individual statements completely. For the three block comments that do carry meaning, I'll keep the prose and drop only the prefix. "The Ex calls on a connection the caller made." "Engine calls taking what the caller made." "The Android glue made with a CommonUtility." The existing "Factories: the returned object is wrapped, and a call on it reaches the SDK." comment has no tag and stays as it is.

I'll edit comments only. Every call, every argument list, every JNI signature string and every assertion has to stay character for character the same. A slip there would change what the test checks, not just how it reads. The long Assert.All lines and the WrappedNativeTextureBuffer constructor with its thirteen arguments are the easiest places to damage by accident while trimming a trailing comment, so I'll check those carefully. I also have to keep the blank lines that separate the groups, since they still carry the structure the old tags partly stood for.

Nothing else in the project needs to change for this. I should still search the rest of the test sources for the same B-number style. If other tests use it, they may deserve the same cleanup later, but I'm keeping this change to this one method.

No new test is needed, because the change alters no behaviour. The method itself is the check. It should compile and pass just as before, with every Received call still finding its Java method and signature. If it now fails, an edit touched code instead of a comment, and that is the thing to look for.